The argument-reading code is hard to follow because the value returned from parsing the command line sits in a local with an opaque, placeholder-style name, `_arg1`. A reader of the dispatch over its cases has to keep recalling what that name holds. The parser itself has the same problem, with names like `_arg2`, `_arg3` and `_files`. I want these locals to have descriptive names so the flow from parsing to settings is readable and easier to maintain. Command-line behaviour must not change: the same flags, the same outcomes and the same error messages.

Right now `ReadArgs` returns `settings` unchanged when `args` is empty. Otherwise it calls `ParseArgs(args)` and stores the result in `_arg1`. It unpacks the five settings fields (resolution, quality, outputs, files, verbose), then switches on `_arg1.Tag`. Each case casts `_arg1` to the matching `ParsedArgs.ChoiceNOf7` and pulls out its `Item`. Depending on the case, it appends files, converts a flam3 file to flam4 through `ConvertFlam3.convertFlam3ToFlam4`, appends outputs, parses a resolution or quality, fails with "Unknown argument: " plus the leftover tokens, or sets verbose. It then recurses on `rest`. The logic is fine. The trouble is that `_arg1` tells the reader nothing, and it appears in every branch.

The fix is a straight rename. The name I want is `parsed`, because the value is the result of `ParseArgs`. I'll use the same name for the recursive result inside `ParseArgs`, so both places read alike. I am deliberately not restructuring the switch. I thought about pattern-matching on the `IsChoiceNOf7` properties, as `ParseArgs` already does, or about introducing a richer type. Both would touch control flow for no behavioural gain. A pure rename keeps the risk near zero and leaves the tag numbers and casts exactly as they are. The per-case locals are already called `item`, and each is scoped inside its own braces, so they don't clash with the new name.

There is one collision to watch. In `ParseArgs`, the tuple currently called `_files` gets split into `op` and `fp`. I'm renaming those to `files` and `rest`, and `rest` must not shadow anything in that scope. In `ReadArgs`, `rest` and `files` are already locals, but that is a separate method, so there is no conflict. I also need to make sure every cast in `ReadArgs` switches to `parsed`, including the default branch that reads `Choice7Of7`. A missed occurrence would simply fail to compile, which makes the rename self-checking.

The parser gets matching renames: `_arg1` becomes `count`, `_arg2` becomes `arg`, `tail_1` becomes `tail`, and `_arg3` becomes `parsed`. The rest of the `-convert` branch and the later branches in that method also need the same treatment, so the two methods stay consistent. `ParsedArgs` in `ReadArgs` is probably an alias for the long `FSharpChoice` type spelled out in `ParseArgs`. That is worth a quick look, but I'm leaving it alone here.

Since behaviour should be identical, a test should pin down the observable results of `ReadArgs` on a few argument lists. These are `-render` followed by files, which extends the file list, and `-render` with nothing after it, which should throw "No file to render specified!". An unrecognised token should go to the unknown-argument failure, and a quality value and a resolution pair should parse with the invariant culture. Running those before and after confirms that the rename left dispatch untouched.